During the tutorial, the collect popup's multiplied (watch-an-ad) collect buttons become clickable as soon as a rewarded video finishes loading. This lets a new player leave the scripted tutorial path. While the tutorial is running, only the plain collect button should work.

In PopupCollect, OnRewardedVideoAvailabilityChangedEvent sets multipliedCollectButton.interactable to true every time, whatever the game state. So if an ad finishes loading while the tutorial is in progress, the multiplied button switches on. This probably undoes any disabling done when the popup opened. The cleanest fix is to gate that one assignment on !TutorialManager.TutorialOnProgress. I prefer that over unsubscribing from the MoPub event during the tutorial. With the gate, the handler stays the single place that decides interactability, and the button comes back normally once the tutorial is over. I still need to check whether other code paths enable the button, and whether the click handler itself should refuse during the tutorial.

The play test should cover this at the UpperFloors step. It should press the second booster's ReadyButton, then CollectButton, and wait. It should then confirm that none of CollectPopupX2, X3 or X4 Button can be clicked, and that the plain CollectPopupButton still can.